When a client sends the OLED get-display-settings-on-system-change command, the dispatcher runs the handler and then still replies with the generic 404-style fallback response. Callers should get the handler's actual result so they can see the current display settings after a system change.

Right now the branch that matches OLEDContractConstants.Get.ContractName with CommandNameGetDisplaySettingsOnSystemChange starts SpectrumGetDisplaySettingOnChangeCommand.Handle on a worker thread through Task.Run and blocks with Wait(). It then discards the result and falls through to the default new Response, which the comment says is a 404. So the handler's work is done, but the caller never sees its output. The fix is to return the task's Result rather than waiting and dropping it. That keeps the same worker-thread, synchronous execution and only changes what gets returned. This assumes Handle returns a Response, and I still need to check that against the command class.

I am keeping Task.Run instead of calling Handle directly. The worker-thread hop was deliberate and probably avoids a context deadlock, so I leave it alone. Using Result instead of Wait() changes nothing about exceptions, since both wrap them in an AggregateException. A test should send this contract/command pair and assert that the returned response is the handler's, not the fallback 404.